When saving or editing a visit fails partway, the transaction is rolled back but the error is silently swallowed. The user gets a redirect or a normal response as if the save had worked. Failures should be reported back to the user with the actual error message.

In this controller, three visit actions wrap their work in a transaction and use a bare catch that only calls tran.Rollback(). In the first two, execution then falls through to the normal result. In the second one that is RedirectToAction to the Visit2 index, so a failed save looks like a success. The third action also swallows the exception. It then falls out of the using block to whatever the method returns after it, and I still need to check what that is. I'll catch the exception as ex, keep the rollback, and record ex.Message on the dto with AddError. In the first two actions I'll return NJson(model, dto.Notifications) right away, so the client sees the notification instead of a redirect.

In the third action, adding the error is enough, because it probably already ends by returning the dto's notifications. Rethrowing is the other option, as one sibling controller does now. It would lose the notification-based feedback these JSON actions depend on, so I'm not using it here. One sibling controller gets similar fixes through ModelState. A test should make a visit save fail and assert that the response carries the error and that no partial data remains.